If a managed handler throws while the native GeViScope DBI library is calling back into the wrapper, the process is torn down rather than the error reaching the caller. This happens for PLC notifications during action sending or event start and stop, and for connect progress. A handler's exception should instead come out of the wrapper method that triggered the native call, on that same thread, with its original stack trace.

PLCCallbackThunk and ConnectProgressCallback are UnmanagedCallersOnly entry points that forward straight to Module1.DBIPLCCallbackCB and DBIConnectProgressCB. Whatever user code runs behind those, an exception escaping it would have to unwind through native frames, which the runtime does not allow for UnmanagedCallersOnly methods. So today any handler bug is fatal. I can't just swallow it in the thunk, because the caller would never learn its handler failed. I also can't translate it to a return code, because the PLC callback returns void. So I'll catch in the thunk and capture the exception with ExceptionDispatchInfo in a ThreadStatic slot in Module1. I keep only the first one, so a cascade of later failures doesn't hide the root cause. Then, right after each native call that can fire callbacks synchronously, I'll rethrow: PlcSendAction, PlcStartEvent, PlcStopEvent and Server_Connect.

ThreadStatic only helps when the callback runs on the calling thread. A notification raised on a native worker thread would sit in that thread's slot and surface on whatever later native call runs on that thread, or never. That needs a look. For connect progress, returning 0 after a failure is a guess that 0 means abort, which I should check against what the native side expects. On the send path the rethrow sits inside the try, so the finally still frees the buffer. A test should throw from a PLC handler during SendAction and from a connect-progress handler. It should assert that the same exception instance comes back from the public method, and that the slot is cleared so the next call does not throw again.